In the Sakasama tower select, every floor of a tower is treated as cleared, and the floor selection always opens on the tower's highest floor. A brand-new player can therefore pick floors they have never unlocked. A floor should count as cleared only when its saved status says the player has cleared it, in single, multi or both. Floors beyond that should stay out of reach, and the selection should start from where the player actually is. The floor that is picked must be returned from the select scene and saved as the player's selected floor, and a test should hold this in place.

In the floor frame's setup, the loop over the tower's floors raises maxLevel to each existing floor's floorNumber and then sets clearLevel to maxLevel every time. A comment then admits that the next statement replaces the value worked out earlier: ChallengeFloor is set to clearLevel. So clearLevel always ends as the tallest floor. FuncFloorStatusGetter, which the frame already holds, is never asked whether a floor was cleared. That is why a fresh account sees every floor as open and why the selection starts at the top.

The fix belongs inside that loop. For each non-null floor entry I look up its status through FuncFloorStatusGetter using the floor's id. I move clearLevel up to maxLevel only when the status is Single, Multi or SingleMulti. maxLevel still tracks the highest floor that exists, so the tower's extent is unchanged. I also drop the override of ChallengeFloor, so it keeps the value it had before this point instead of being forced to clearLevel. I could have kept the override and just fixed clearLevel, but that would still start the cursor on the last cleared floor rather than the floor the player is challenging. Nulls in the floor data stay skipped as before. A floor with any other status simply does not advance clearLevel. When statuses are missing, clearLevel stays at whatever it started from.

The frame's serialized SakasamaTowerModel data is normally assigned in the scene. I give it a default from MasterDataManager.GetInstance().SakasamaTowerData, so the lookup of tower and floor data works even when nothing is wired in. That matters for the test, and probably for any scene that forgets the reference. I still need to check that MasterDataManager is ready when a field initializer runs, because that happens at construction, before Awake.

The test scene lacks the content the real scene file carries: the scroll views with their item slots, and various child components of the tower and floor frames. On sceneLoaded I rebuild them by reflection. For each frame I instantiate a scroll prefab from Resources under the field's name, add five items, select the middle one, and set isLoop. The tower scroll loops and the floor scroll does not. Then I hand both frames the select's imageLoader as towerImageLoader. Any remaining null Component field is filled by loading a prefab named after the field. The floor frame's infoObjes and infoTexts get seven entries each. The reflection helpers walk base types, because some fields sit on base classes. This relies on the Resources prefab names matching the field names, which I still need to confirm.

The test starts a new player at RANK_0003 and marks only floor 101 as Single. It loads SakasamaSelect, confirms the tower, holds the menu stick down for 30 frames, releases it, and confirms again. It asserts that the scene returns exactly 102 and that UserCustomize.SelectFloorID is 102. Holding the stick for that long probably tries to step more than once. Only a proper lock on floors that are not open keeps the result at 102 rather than a deeper floor. The returned value and the saved id together prove the choice is both reported and persisted.

The test's comment describes the lock in terms of B1 and B2. I want to check that it matches the floor the assertion expects, so the comment does not mislead whoever reads the test next.